The DeviceInfo enum carries a long run of alias members (SERIAL_NUMBER, DEVICE_TYPE, DEVICE_VARIATION, DEVICE_VERSION, BOOT_CODE_VERSION, SoftwareVersion, HardwareVersion and many more) that all point at the same few identification numbers. Every service picks a different nickname for the same item, so reading the code never shows which device word is actually being requested. These aliases should go away. Every caller, including the OSM command client's attribute lists, should name the real ScmdId item directly, and the attributes it asks the device for must stay exactly the same.

In the OSM command client, the attribute lists built for each working mode still use the old alias names. The SmartWrite branch asks for DEVICE_TYPE, DEVICE_VARIATION, DEVICE_VERSION and SERIAL_NUMBER. The WriteViaOcs branch uses SERIAL_NUMBER. The default base list uses those names plus BOOT_CODE_VERSION. According to the enum's own member definitions, these aliases equal ScmdIdProdId, ScmdIdProdVer, ScmdIdSnapSoftModules, ScmdIdSerial and ScmdIdBootVersion. Because the enum values share numbers, the device sees no difference. Once the aliases are deleted from DeviceInfo, though, this file stops compiling, so it has to be updated together with the enum.

I am replacing each alias with the ScmdId member it already equals. I could keep a few friendly aliases, but then the confusion stays in place, and the duplicate names make it unclear which one a debugger or ToString shows. The order of the entries matters, as far as I can tell. The enum comment says the identification words go to GetDeviceUsingBasicInfo in the order prodId, prodVer, softModules, flash. So I am keeping the same positions: ProdId, ProdVer, SnapSoftModules, then Serial in SmartWrite. The base list should also still have its ten entries, since the comment below it refers to "the base ten attributes". DOWNLOAD_MODE, OPERATIONAL_MEMORY, OPERATIONAL_MEMORY_FREE, PHONE_NUMBER and PRODUCTION_DATE are not part of the removed block, so they stay as they are.

Other places also need the same rename: GetDeviceBasicInfo and GetDevice in the SNAP service, CheckForDeviceProgramming, and the OSM-based device service's GetDevice and its SerialNumber and Hardware values. Any caller I haven't found yet will show up as a compile error. I should also check anything that serializes DeviceInfo by name, such as logging or stored settings, because a name like "SERIAL_NUMBER" would now read as "ScmdIdSerial". That part still needs a look.

A test should build the attribute list for each mode and check that the numeric values and their order match what was requested before: SmartWrite asks for ProdId, ProdVer, SnapSoftModules, Serial; WriteViaOcs asks for DOWNLOAD_MODE, ScmdIdSerial, PHONE_NUMBER, PRODUCTION_DATE; the base list has exactly ten entries, ending with ScmdIdBootVersion.